In the `video` form, the field holding the name of the video to play is called `v`, and the constructor parameter is `vid`. Neither name says what it holds. Give both clear, descriptive names so the code is easier to read and maintain. Playback behaviour must not change.

The `video` form keeps the name passed to its constructor in a private field `v`. The constructor parameter is named `vid`. `video_Load` later uses the field to build the player URL: "videolar", a backslash, the name, then ".mp4". The comment in the constructor depends on that order: Load fires only after the constructor returns, so the field is already set when Load reads it. The problem is naming only. `v` and `vid` are opaque, and a reader has to trace the Load code to learn they hold a file base name.

I'll rename both to `videoName`. Because the parameter and field then share a name, the assignment has to go through `this.videoName`. The comment should mention the new name, and the use inside the URL concatenation must switch over. The field is private, so callers that pass the name by position are probably unaffected. Any that use the named argument `vid:` would still need a look. Nothing about how the path is built changes. A quick check that a known video still loads and plays is enough.